When the teacher unlocks the page students are already on, without turning to another page, the student's book stays locked. Student devices only catch up once the teacher moves to a different page. Freeing the current page should take effect on the next state update, just as a page turn does. Once the free state has reached the book, it should not be pushed again on every tick. A locked page should keep being held where it is.

Right now the state tick calls ApplyPinPage when pinPage >= 0 and either pinPage differs from appliedPage or pinFree is false. A locked pin is therefore re-driven on every tick, and a page change is always driven. But take the case where the pin goes from locked to free on the same page. pinPage equals appliedPage and pinFree is true, so the condition is false and ApplyPinPage never runs. The script that releases the lock never reaches the book. The existing comment claims this case ("or freed it") is handled, but the condition has no way to notice it, because appliedPage records only the page and not the mode it was applied in.

I plan to record the applied mode next to the page as appliedFree, and add !appliedFree to the condition. appliedFree should be set together with appliedPage, only when the script returns "1", so a book that is not loaded yet gets retried on the next tick. appliedFree starts false, so the first free pin is applied. After a free page is applied successfully, the condition goes false and the repeated calls stop. A locked pin keeps re-applying, as it does today. When Go(pinUrl) resets appliedPage to -1, the page mismatch forces a fresh apply whatever appliedFree holds.

A test should pin down this sequence on one page: locked, then freed. It should check that the freed state is applied once, and that later ticks with no change do not call ApplyPinPage again.